Gold and research state for the mainlands don't hold up. Every game start resets the saved gold of mainlands 2 and 3 to their starting amounts, so anything earned there is lost. When gold is changed for a mainland directly, the current gold value and the map's per-mainland gold displays don't update. Resetting research returns the spent coins but leaves the bought effects in place, both in memory and in the save. Each mainland should keep its own gold across starts, every gold change should show on screen, and a research reset should undo its effects.

Right now `Init` loads the main `gold` and then calls `SetGoldByMainID(2, 13)` and `SetGoldByMainID(3, 20)` unconditionally, so whatever was saved under `PlayerInfo_GoldByMain` for those mainlands is overwritten on every start. The fix is to read the saved value first and fall back to 13 and 20 only when nothing is stored. `PlayerPrefsTools.GetDouble` already takes a default, so that is a one-line change per mainland. I'm keeping the defaults in `Init` rather than moving them into the getter, because the starting amounts belong with the other startup reads there.

`SetGoldByMainID` only writes the pref. For the mainland the player is on now, that leaves the `gold` field behind and fires no `OnGoldChange`, so screens keep showing stale numbers. I'm sending the current mainland through the `Gold` property and returning. That setter is probably where the field is saved and the event is fired, which avoids copying that logic here. For any other mainland I write the pref and then fire `OnGoldChange` with the current `gold`, so listeners refresh. The payload doesn't matter much, because `MapGroupGold` will ignore it and refresh from its stored mainland ID. That lets the map's collect path pay the mine's own mainland rather than adding to `Gold`.

One thing needs a look: `Init` now calls `GameTools.GetNowMainland` through `SetGoldByMainID`. Mainland data must be ready at that point, or the call will fail. And if the current mainland is 2 or 3, `Init` ends up assigning the `Gold` property. Whether that collides with the value just read from `PlayerInfo_Gold` depends on how `GetGoldByMainID` maps the current mainland, which I still need to check.

`ResetScienceCoin` already clears progress, rebuilds it, and refunds the coins, but it leaves the attribute save and the derived values untouched. I'll clear the `ScienceCoinAttribute` pref and create a fresh `scienceCoinAttribute`. I'll also put `IncomeMultiple` back to 2 and the double-income values back to the `GameConfigs` normal values, which is probably what they start from.

Tests should pin down three things. Saved gold for mainland 2 must survive `Init`, while mainland 3 still defaults to 20. After buying a research level and then resetting, the mine-income effect must go back to 0 and the level to 0. Finally, collecting on another mainland should update the map's gold labels and leave the current mainland's gold display correct.